Two related reports are wrong today. When the balance-by-documents report is exported to Excel for one company, the sheet should contain only that company's own documents. It should not show other companies' customers, leasing or loan contracts, or an internal CompanyId column. When a SAD is registered for a course or external transport, the shipments selected on it should appear in the customs inventory for the warehouse. Each should carry the new customs number, office code, statia, quantity, consignor and unit type. Unselected shipments should stay out, and shipments already on an earlier SAD should keep their own numbers.

The first problem is the Excel output of BullshitsSelect when MakeExcelBytes is set. For a given CompanyId the sheet should list the FdDwDTO rows of that company, such as customer names and balances. The current export probably builds its rows from a wider set than the request's CompanyId. It may also pull leasing or loan containers into the same sheet, and it may write every public property as a column, which would put a raw CompanyId header in front of users. I need to check how the query filters by company. I also need to check whether leasing contracts are appended to the same list and how the column set is chosen for the workbook. The fix should not be a post-filter on the Excel rows alone. The company restriction belongs in the selection itself, so the grid and the export agree, and the internal key column should be left out of the exported layout.

The second problem is the customs inventory. ShipmentsSadInfoSave with OperationType StatiaSave receives a transport id, CmCaCode, CmDate, CmNumber and a list of SadShipmentDTO, and only some of those have IsSelected. After saving, CdCustomsInventoryInsert, once given a CdWarehouseId through ProfileChanged and refreshed with Rfl, should show the selected shipment. Today the save probably stores the SAD header without linking the selected shipments to it. It may also not copy the per-shipment customs fields that the inventory reads from ShipmentCustomsDTO: quantity, consignor, unit type name and statia. I still need to look at what StatiaSave writes and what the inventory loads.

I would rather fix the save than teach the inventory to reconstruct data from SadShipmentDTO. The inventory already reads ShipmentCustomsDTO for existing records such as shipment 102. Writing the same shape on save keeps one source of truth. In that shape, Quantity maps to CustomsQuantity, ConsignorName to CustomsConsignor, UnitType to CustomsUnitTypeName, and the statia sent with each shipment is kept. The new SAD must get its own CmId rather than reusing an existing one. With an existing record at CmId 1, the new one is expected to be 2.

There are several edge cases. A shipment without IsSelected, like 103, must not be written at all. A shipment already attached to another SAD must not be overwritten, so 102 keeps "26BG00000100". Both records must surface together in the inventory for the same warehouse. The per-shipment statia must win over any default, because the test expects 7 for shipment 101. The save should also not log anything to the error sink. Cyrillic names need to survive both the store and the Excel round trip.

Beyond the service code, the inventory's warehouse filtering may need adjusting so that a newly saved record is visible under CdWarehouseId 1. The Excel column configuration for the balance report also probably needs the CompanyId field marked as hidden or excluded.

The tests should pin the observable outcomes. For the report, they export twice through StandInServer, for companies 1 and 2, and read the cells with ClosedXML. They check that "Алфа ООД" is in the first sheet while "Бета АД", "Л-2026-01" and "CompanyId" are not, and that "Бета АД" is in the second. For customs, they read the private shipmentsBS binding source by reflection. That lets them assert the exact set of shipment ids, each customs field on 101 including CmId, and the untouched number on 102, with no errors recorded.